Loading document contacts for a list of field report indexes stops early. When one index has no matching record, none of the later indexes are looked up, so their contacts go missing from the result. Every index should be looked up, with only the unmatched ones left out, so callers get every contact that exists.

The method reads `fieldReportIndexes[0]` into `rec` before the loop. The loop then walks indexes 1..Count-1. Inside `if (isFetch)` it adds `rec.Data` to `docContracts`, gives `rec` a fresh `PJDocumentContact` keyed on the next index, and calls `FetchEQ(0)`. Because the re-keying and the fetch sit inside that branch, a single miss leaves `isFetch` false for good. Every later pass skips the branch, so nothing after the gap is fetched or added. The cause is the placement, not the fetch itself.

I'll keep the `if (isFetch)` guard around the add only, and move the new `PJDocumentContact` and the `FetchEQ(0)` call out of the branch so they run on every pass. An unmatched index is then skipped without blocking the rest. I prefer this to reworking the loop because the existing read-ahead shape, and the rule of not touching `rec.Data` after it has a key, both stay as they are. The header comment must describe skipping instead of stopping. The comment after the loop about the last fetched record probably needs a look too, since it may assume the old stop-early flow. An empty list still throws on [0], and that stays unchanged. A test should use indexes where the first or a middle one has no record, and assert that the contacts for all later indexes are still returned.